The Price Rate of Change indicator has no constructor, so it never declares its name, short name, description, type, parameters or display settings. It should present itself like the other indicators: as a zero-based indicator with a single "Periods" parameter defaulting to 12.

CPriceRateChange inherits CIndicatorBase and overrides Plot, but nothing sets up its metadata. Other CIndicatorBase subclasses in the project, such as the price oscillator, TRIX and volume ROC, are getting the same treatment. Any code that lists indicators or builds a parameter dialog from that metadata probably finds nothing useful for this class, or finds default values. I'll add a public parameterless constructor that calls InitializeDescription with "Price Rate of Change", the short name "ROC" and a one-line description. It will mark the type enuIndicatorTypeZeroBased, declare one Period-type parameter named "Periods" with default 12, and set a single display line called "ROC". This matches the pattern the sibling indicators use, so the class will behave like them.

The parameter index that Plot reads still needs a look. It should be slot 0, which is the only slot. A test should create the object and check the short name, the type, the parameter count of one and the default of 12.